Each group-sequential design class copies its look boundaries with its own privately named helper: GSNX2LookCopy here, and DesignBoundaries, ComputeUpperPower and SetL1BetaMinusTypeINULess elsewhere. These do the same job under unrelated and sometimes misleading names. The call sites should use one consistent, shared name for each copy variant, so the design cases read the same across classes and are easier to maintain.

In Case 1 and Case 2, this routine calls GSNX2LookCopy(Size + 1, 1, _looks, LookV1) to copy the looks out. It then applies PowerBoundaryTools.ApplySpendingTablesRepeat to the copy and calls GSNX2LookCopy again with the arguments swapped to write the copy back. The survival class does the same round trip through DesignBoundaries. The Poisson class and another ZENDEZO class use SetL1BetaMinusTypeINU* and ComputeUpper/Lower* names for the same plain, futility, harm and harm-futility copy variants. I am moving every site to one shared family of names: CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. Here only the plain copy is used, so both calls in each case become CopyLooks. The argument order stays the same: count, factor 1, source, destination.

A rename is the minimal, behavior-preserving choice; I am not restructuring the round trip or the spending-table application. The shared CopyLooks probably has to copy exactly what GSNX2LookCopy did, including index 0, which Case 2 fills. I still need to check that its factor handling matches for a factor of 1. A regression test should confirm that the boundaries for designs 1 and 2 are unchanged.